With the provider set to "azure_openai", chat completion and embedding setup in the memory service do not line up with how Azure OpenAI identifies a model. The organisation id is passed where the deployment belongs, so Azure users cannot get working chat or embeddings. The configured model should name the Azure deployment for both.

Today, for "azure_openai", the kernel builder gets the chat service and the embedding generator registered with OrgId (or an empty string) as the first positional argument, the endpoint, the key, and then the model as a named deploymentName. As I read the Semantic Kernel extension methods, deploymentName is already the first positional parameter. So these calls probably either fail to bind, because deploymentName is given twice, or they feed the organisation id into a slot where it has no meaning. Azure OpenAI has no organisation concept. The deployment name is what selects the model, and Model is the setting users fill in for that.

The fix is to pass Model first, as the deployment name, followed by the endpoint (still falling back to an empty string when null) and the key, and to drop OrgId entirely. I keep the two branches symmetric so chat and embeddings behave the same way. The other providers stay untouched. I should still check that the configuration docs don't tell Azure users to put anything in OrgId. A test should pin down that an "azure_openai" setup builds a kernel whose chat and embedding services target the deployment named by Model.